The print-page handler that draws the editor's text into a framed rectangle has collected clutter. It declares position variables that are never used, measures the font height and then overwrites it straight away with a fixed 15, and carries a stray double semicolon and a needless cast. Please tidy the method so it only contains what it actually uses. Printed output must look exactly as it does now.

The PrintPage handler declares yPos, xPos and yPosmt from the margin and page bounds, and then sets yPos to 60. None of these three is read again. The drawing loop positions each line using pLeftMargin and pTopMargin, which are taken from MyPrintRect. linesPerPage first gets g.MeasureString("X", PrintFont).Height and is then assigned 15 on the next statement, so the measurement has no effect. The existing comment already says spacing is fixed whatever the font size. I will delete the measurement and keep a single comment stating that line spacing is a fixed 15. MyPrintRect.Width is cast to float when the RectangleF is built. MyPrintRect.Width converts implicitly to a float width, so I will drop the cast. The line "Zeile = textEdit.Lines.Length; ;" has an empty statement at the end, which I will also remove.

I am deliberately not changing behaviour here. A cleanup that respects font height or supports multiple pages would alter printed output, and this task is only meant to remove dead code. The single-page cap, the missing HasMorePages and the fixed 15-unit spacing all stay as they are. Because nothing observable changes, the right check is to confirm that printing a short text and a text longer than the cap still gives the same page as before. That means the same rectangle, the same line count and the same line positions.